The texture manager's ImageList and ListView properties can only be assigned, never read back. The new timeline parameter editor needs to read them. It also needs to create render-target textures without always passing a floating-point flag. The packed-file offset lookup now returns an unsigned value, and this file no longer builds against it.

Right now ImageList and ListView in the texture manager are setters only. The ImageList setter also forces every assigned list to 72x72 thumbnails. Code that wants the thumbnails for a picker, probably the new Parameter editor for TEXTURE parameters, has no way to get them back. Adding plain getters returning imageList and listView is enough. I am not adding separate accessor methods, because the properties already exist and only lack a read side. The setters stay as they are, so the forced size still applies on assignment.

FileSystem.getOffsetForFilename now returns uint, so the local offset in the non-RTS load path has to become uint too. I still need to check whether any arithmetic or Seek call using offset relies on int conversion. Giving floatingPointFormat a default of false in addRTSTexture keeps existing callers compiling while new callers can skip the flag. A test should check that the getters return what was assigned, that the image size is still forced on assignment, and that addRTSTexture without the flag behaves as if false were passed.